The symbols cross-reference tests build their program by hand. They create a rung and an IL/Ladder POU directly, push them into the project's software configuration, and only then create the program workspace controller. The fixture therefore never goes through the path a real user takes to add a POU, so the cross-reference results may not match what happens in the application. The test setup should produce its "Main" POU and rung through the normal workspace flow, so that the tests exercise realistic project state.

Right now the test class sets its rung field inline to a fresh RungEntity named "Rung0". The constructor adds "LD %I0.0" (with comment "motor start") and "ST %Q0.0" to it, wraps it in a new IlLadderPou called "Main", and adds that POU straight to CurrentProject.SoftwareConfiguration.Pous. The ProgramWorkspaceController is created afterwards. The POU and rung exist only because the test put them there, so any setup that the workspace normally does when it creates a POU is skipped. That could be task assignment, rung naming, indexing or change notification; I still need to check exactly what the creation path does.

The fix is to build the workspace first and have it create the POU with AddNewMastPou(LanguageType.IlLadder, -1). I cast the result to IlLadderPou, rename it "Main", and take its first rung from RungEntities[0]. The instruction lines then go onto that rung. Because _rung can no longer be set where it is declared, it becomes a readonly field assigned in the constructor. The LanguageType enum lives in the Program.Pou namespace, so that using directive is needed. I am not keeping the hand-built POU and simply calling a registration method afterwards, because that would still skip whatever the add path sets up.

Some things need care. I am assuming AddNewMastPou always returns an IlLadderPou for that language and that it starts with at least one rung. The index of -1 probably means "append at the end"; I should confirm that. The rung's name will now be whatever the workspace gives it rather than "Rung0", so any assertion that depends on that name needs to be checked. The tests should still confirm that the "Start" symbol on %I0.0 is cross-referenced to Main's rung along with its comment.